The fieldbus enumeration is being reworked: members are renamed, and the "no module fitted" value is now called NotAvailable. The communication logic still compares against the old None value. Rule code across the logic layer should use the current names so the project builds. The equipment rules must keep hiding the fieldbus settings when no fieldbus module is fitted.

In this file, the communication rule marks the fieldbus interface's Baudrate, DataBits, StopBits and Parity as not equipped when m_CommunicationEquipment.FieldbusModule equals EFieldbusType.None. In the reworked enumeration the "nothing fitted" member is NotAvailable, so that reference must move to it. I am only updating the reference, not adding an alias for None. An alias would keep two names for one state, and other files are already switching to NotAvailable, for example the inputs-via-bus rule. The RS232 and debug rules depend on their own boolean flags, so they do not change.

Other fieldbus members are renamed as well, among them BacNet to Bacnet, SerialModbus and MODBUS_RTU to ModbusRtu, FedPU to PA, ModbusPlus to MBus and FedHDW to FF. Every use across the project still needs a check. A test should confirm that with FieldbusModule set to NotAvailable the four fieldbus parameters report not equipped. With any real module fitted, such as ModbusRtu, they should stay equipped.